When I move the start of a real sheet from its Tôles réelles group while the Réaligner panel (Panel27) is open, the position editor (Panel26) appears, but Panel27 stays visible on top of or beside it. Both panels show at once, which is confusing and lets the setter be used mid-edit. Only the position panel should be visible while the position is typed, as already happens for the length edit.

In the RACCTOL/MODITOL branch, the form records Nq and Nqto1, then hides Panel25, shows Panel26, and shows Button194 only for MODITOL. Panel25 is the setter for the length edit, but the MODITOL edit starts from Panel27 (Réaligner), which is never hidden. So the panel that started the edit stays up next to Panel26. The smallest fix is to also hide Panel27 in the same branch, and to update the comment so it says Panel26 takes the place of whichever setter opened it. I considered hiding only the panel that matches TypModif. But hiding both is harmless, because in each case the other setter should not be showing anyway.

For the test, I am moving the existing six-sheet setup into a helper that returns the form. That way SerieDeTolesEntreDeuxPoints keeps its TOL1 = 6 check, and the new test can build on the same state. That test clicks Button191 and Button195 to reach Panel27, clicks the marker at 994, 1, and checks that Panel26 is visible and Panel27 is not. The form is never shown during the test, so Visible reads false for every control. The test has to read Control's private is_visible flag instead, which probably depends on how the test runtime implements Control.